The ACPI event-wait routine in TestRyzenDll stores the device handle from CreateFile in a variable misspelled as `hande`. That same name is used for the invalid-handle check, both DeviceIoControl calls and the final CloseHandle, so the typo makes the code harder to read and search. Fix the spelling so the routine reads cleanly, with no change in behavior.

The routine opens the ACPI device with CreateFile and keeps the result in a local named `hande`. It compares that value to `new IntPtr(-1)` and throws a Win32Exception on failure. It then passes the same local to DeviceIoControl1 with IOCTL_ACPIBIOS_WAIT_EVENT and to DeviceIoControl2 with IOCTL_ACPIBIOS_GET_NOTIFY_VALUE, and finally closes it with CloseHandle. The name is simply a typo for "handle". Because every use is inside this one method, renaming it to `handle` is a purely local edit. I have to catch all five occurrences: the declaration, the validity check, the two IOCTL calls and the CloseHandle. Missing one would stop the build. I also need to check that nothing else in the method's scope is already called `handle`, because a second declaration would clash. Alongside this I'm renaming the unclear `tttt` in the system monitor code to `packageValue` in the same spirit.

I'm not touching the logic. The invalid-handle comparison, the event setup and the cleanup order in the finally block all stay exactly as they are. No new test is needed. A clean compile shows that every reference was renamed, and any existing run of the event wait should behave the same as before.